The static constructors that look up IL2CPP method handles pass their metadata tokens as unsigned literals, written as both `u` and `U` across the bindings, including `IIdentifierSet`. This probably no longer fits the signed token parameter of `IL2CPP.GetIl2CppMethodByToken`. I want every token lookup written as a plain integer so the bindings build and read the same everywhere. Each lookup must still resolve to the same method.

Right now the `IIdentifierSet` static constructor looks up `HasID` with 100663407u and `GetInfo` with 100663408u. Other bindings, such as `ContextIdentifierSet`, `PropertyIdentifierSet`, `BindingSubsystem`, `GeneratorConfigAsset` and `ISIDeviceInfoInterface`, use the same pattern, some with `u` and some with `U`. If `GetIl2CppMethodByToken` takes an `int`, a `uint` literal has no implicit conversion to it and the call fails to compile. If it still takes a `uint`, a non-negative `int` constant converts implicitly. So removing the suffix works in either case, and I still need to confirm the signature. Adding a cast to each call would be noisier and would only hide the mismatch.

The token values must not change at all. The comment in `GameDateFunctions` says lookups go wrong if the numbers don't match the loaded dll. Every token here is near 100 million, well below int.MaxValue, so dropping the suffix changes no value and nothing overflows. I only change the suffix, not the digits. This touches many binding files, so I'll search for any suffixed token still left. A test should check that everything compiles and that each lookup returns a non-zero handle for the expected method.